The SmartTerminal property that reports the shell's current working directory (the last directory reached by `cd`) is called `ScrollbackTop`. That name says nothing about its meaning and misleads anyone calling it. It should be renamed to `CurrentDirectory` so completion, the file explorer and the open dialog read correctly.

The getter on `SmartTerminal` just returns `lastCdDir`, so it is the working directory tracked from `cd` commands. It has nothing to do with scrollback. Several places depend on it. `ShellCompletionPopup` resolves path contexts against it, both for a bare argument and when combining with a prefix through `SlashPath.CombinePaths`. The explorer backend seeds `_WorkingDirectory` from it. The remote open-file dialog uses it as `InitialDir`. I'm doing a plain rename with no behavior change, so every caller moves together. I'm not keeping an obsolete alias, because the property appears to be used only within the project.

After renaming the property, I update each reference: the completion popup, the explorer constructor, the open-dialog code, and the two test files (`SmartTerminalTests` and `MainWindowTests`). I should also search for any other references to `ScrollbackTop`, including XAML bindings or string-based lookups, which the compiler would not catch. The existing tests already pin the value, for example `/tmp` after a failed `cd` and `dir + "/sub"` after `GoToDirectory`. Those assertions only need the new name.